In two places in this file, the top element of `TDelfView.FocusNextField` is cast to `TBooleanObject` through a redundant `(object)` step before its `Value` is cleared. The same cleanup is being made in sibling units. The cast should read directly, so these spots are easier to read and match the rest of the code.

In two places the code checks that `DelfViewUnit.TDelfView.FocusNextField`, viewed as a `TOrderedList`, has a `Count()` above zero. It then takes `Peek()`, casts it to `TBooleanObject` and sets `Value` to false. The cast first goes through `(object)`. That step adds nothing, because a reference conversion to `TBooleanObject` behaves the same whether or not the value is widened to object first. It only makes the line noisier. Neighbouring units are getting the same cleanup, such as the `TDelfFieldNote` and `TIntegerObject` casts and the `throw (Exception)` sites, so doing it here keeps things consistent.

I drop only the inner `(object)` in front of `Peek()`. I keep the `(object)` on `FocusNextField` for now, since whether that one is needed depends on the declared type of `FocusNextField`, and that still needs a look. The behaviour stays the same. The `Count() > 0` guard still decides whether `Peek()` runs, and a wrong element type still fails at the cast. A build plus the existing flows that show a dialog and then clear the focus flag should be enough to confirm it.